The key capture window saves a new or reassigned hotkey through `KeyBindingService.gqy`, using the members `ina` and `imz`, whose names say nothing. The save should go through the hotkeys view model with readable update and add operations. Then the capture window and the hotkeys settings work on the same configuration, and the binding path is easier to follow.

Today, when a chord is captured, the window does three things. It scans `KeyBindingService.gqy.KeysConfigs` for any entry whose `KeyChord.GetHashCode2` matches the new chord and resets that entry. Then, if `actionName` is already a key, it calls `ina`. Otherwise it calls `imz`. What `gqy`, `ina` and `imz` are is unclear from their names. I'm pointing this at a static `HotKeysViewModel.Current` instance, which exists on the view model, and calling `UpdateKey` and `AddKey` in place of the obscure pair.

The flow stays the same. The conflicting binding is reset first, the update-or-add branch is decided by `ContainsKey(actionName)`, and `keys` is replaced with a fresh list because the stored chord keeps a reference to the old one. I still need to confirm that `UpdateKey` and `AddKey` exist on the view model and behave like the old methods. I also need to check whether the static `HotKeys` dictionary is backed by `Current.KeysConfigs`. If it is not, edits here may not reach the bindings the rest of the app reads.

A test should assign a chord that is already used by another action. That action's chord should be reset, and the target action should hold the new chord. A second case should cover an action with no existing entry, which should be added.